The data type enumeration in DataManage is a scattered set of names (Data, Med, Odbc, Oracle, Sql, Transfer, Online and more), and callers pick different ones for the same meaning. As a result, code that chooses between reading from the database and reading from the local XML files can take the wrong branch. There should be exactly two modes, database and XML, used the same way everywhere.

In this file, two helpers branch on the caller's data type. One finds the last teuda. It reads the "teuda" field straight from the dataset when the type is Data. When the type is Med, it filters by conc, hevra and the quote-escaped moked. The other finds the next shura line. It reads the "NextShura" field for Data, computes max(shura) over the table for Med, and otherwise uses "0". The unfiltered reads only make sense for a database query that already did the filtering and aggregation. The filter and Compute paths are what the in-memory XML tables need. So Data really means "database" and Med really means "XML". Other callers probably use yet other names for these same two cases, such as Odbc/Oracle versus Sql.

I am collapsing the enum to DataBase and Xml rather than adding aliases. Aliases would keep the confusion alive. I am mapping Data to DataBase and Med to Xml. The final else branches, which give an empty teuda and "0" for shura, stay as they are for any other value. Every caller elsewhere needs the same rename, for example GetLastTeudaForMoked callers and the Ept07 transfer check, and each mapping needs a check against its branch body. Tests should cover a database read through ODBC, a transaction that is committed and one that is rolled back, an XML round trip with WHERE and ORDER BY, and a failed select that leaves CurrentDataType at Xml.